The change-detection routine that compares the current folder contents against the previous snapshot uses throwaway local names: `aa`, `collect2`, `result3` and `result4`. A reader cannot tell which list holds the album items, which holds the freshly read items, or which diff is the added set and which is the removed set. That makes the add/remove logic easy to misread or break. The names should say what each value is. Behaviour must not change at all: the same items get reported as added and removed, and the snapshot is replaced at the same point.

The routine awaits `CheckFiles()` and returns `e` early when `albumSnapshot` is set and that result is null. It then picks the current item list. If `FirstQueryOptions` is set and album items exist, it uses those with an album-folder comparer. Otherwise it re-reads `queryResult.GetItemsAsync()` with a storage-item comparer. Two `Except` calls follow: current minus `files` goes into `e.AddedItems`, and `files` minus current goes into `e.RemovedItems`. Only after both diffs succeed is `files` replaced with the current list. The comments already describe this well, but `aa`, `collect2`, `result3` and `result4` don't match them. That mismatch is the whole problem.

I'll rename to `albumItems`, `currentItems`, `addedItems` and `removedItems`, so each name matches its comment and each diff matches the event list it feeds. I'm staying with local renames and not pulling the diff into a helper or restructuring the branches. The ordering matters: the `files` assignment comes after both diffs, inside the `try`, so an exception keeps the old snapshot. Extracting code would risk moving that line. The rename also needs care with the `Except` argument order, because swapping `currentItems` and `files` would silently flip added and removed.

The same kind of cleanup is going into other files in the same pass, such as cache-size and photo-item variables, so the naming stays consistent. An existing diff test, if one exists, should cover this. It should pin old {a,b} against new {b,c} and expect added {c}, removed {a}, and `files` replaced. A separate test should throw during the diff and check that `files` is left unchanged.